The WAPI client class keeps each operation's completion handlers in private delegate fields with two-letter names, av through bt. From a name like bd or be nobody can tell which operation it serves. Reading or reviewing the event accessors and the On…OperationCompleted raisers means cross-checking every field against its declaration. It is easy to wire an event to the wrong field and not notice. I want each backing field named after the event it belongs to, so the pairing is clear at a glance. Behaviour must not change at all.

Today every completion event on the WAPI partial class, from GetCatchallStatusForEmailCompleted to SetEmailAccountCompleted, has hand-written add and remove accessors. They do plain += and -= on a private delegate field named av, aw, ax, and so on, up to bt. The raising methods, such as OnGetEmailPlansForShopperOperationCompleted, check the matching field for null and invoke it with typed event args built from the InvokeCompletedEventArgs. The logic is sound. The names carry no meaning, so beyond the delegate types the only guard against an accessor or raiser pointing at the wrong field is careful reading. One comment even justifies a name by its place in the "two-letter naming order".

The fix is a pure rename. I'm giving each field the event's name with a lowercase first letter: bd becomes getEmailPlansForShopperCompleted, bt becomes setEmailAccountCompleted. Then the accessor body, the field declaration and the raiser all say the same thing. I thought about turning these into field-like events and dropping the explicit accessors. That would change how subscription is compiled, swapping plain += for the compiler's interlocked add/remove. It is a behavioural change, and the comments here still describe the non-thread-safe += and -= on purpose. So I'm keeping the explicit accessors and their bodies exactly as they are, and only swapping the identifier.

The rename spans several parts of the partial class. In this file every add and remove accessor changes. The field declarations in the partial that opens the class change too. So do the null checks and invocations in each On…OperationCompleted method across the other parts. Comments that name a field, such as "delivered only through the bd handler", need updating so they don't point at names that no longer exist. The comment on SetEmailAccountCompleted about the two-letter order becomes false, so it goes.

One edge case: C# lets a private field share a name with an event only if the casing differs. Lowercasing the first letter keeps every field distinct from its public event. Names with acronyms, such as getIMAPForEmailCompleted, getRIMForEmailCompleted and getSMTPRelaysForShopperCompleted, keep the rest of their casing, so there is no clash either. I still need to search the whole project for any remaining use of the old short names. Reflection by name or a stray reference in a part I haven't opened yet would break at build time, or worse, quietly at run time. Any leftover reference in source should fail to compile, which is the useful property of this change.

Each field must still pair with exactly one event, in both directions. The original mapping is positional: av to catchall status, aw to disk usage, and on through bt to set email account. I'll check that the accessor and raiser of each event land on the field of the same operation, not the neighbour's. An off-by-one here would make one operation's completion fire another's handlers, but it would not compile because the delegate types are distinct types.

For tests, the useful check is per event. Subscribe a handler, start the matching async call against a stubbed endpoint, and assert that only that handler fires, with the right typed args. Also test that removing the handler stops delivery. Running this over all the events pins the one-to-one mapping the rename could get wrong.